Adding a batch of items to dictionary 1, 2, 3 or 4 is refused with -1 whenever the first item's DisplayValue already exists anywhere in the item table, even in an unrelated dictionary. A label should only count as taken within its own dictionary, so the same label can be reused across dictionaries.

Today, when the first item's DictionaryID is 1, 2, 3 or 4, the method looks up that item's DisplayValue into strI. If strI holds anything at all, it returns -1 before inserting, and -1 is the only way a caller can tell a duplicate from a count of inserted rows. The lookup probably matches on DisplayValue alone, so a label used in another dictionary blocks the insert. The least disruptive fix is to keep the lookup and count only the matches whose DictionaryID equals first.DictionaryID. The alternative is to filter by dictionary in the query, which needs a look at each of the branches. The same check in the FSConnect dictionary management code needs the same narrowing against item.DictionaryID, and the comment above the branch should say the lookup is scoped to the item's own dictionary.

Edge cases stay as they are. Other dictionary IDs still skip the check, only the first item is checked, and a null strI still means no duplicate. Tests should confirm that a label existing only in another dictionary no longer yields -1 and the batch is inserted. They should also confirm that a label already in the same dictionary still returns -1 with no rows inserted.